The test helpers in FrameworkTests duplicate themselves. One helper only sends pointer clicks, and a separate generic helper, defined much further down, sends any pointer event. Both build the same PointerEventData and call ExecuteEvents.Execute. Please keep a single way to dispatch events to a GameObject, near the top of the class, so the tests read consistently and the next event test doesn't add a third copy.

Right now the class has two static helpers. Click(GameObject) executes pointerClickHandler with a fresh PointerEventData for EventSystem.current. Send<T>, constrained to IEventSystemHandler, does exactly the same thing with any ExecuteEvents.EventFunction<T>, but it sits lower in the file, after the config table test. Click is just Send fixed to one function. The one call to Click I need to handle is in the menu test, on "Bottom/SetBtn". Other callers of Click may exist elsewhere in the file, so I'll search for them before removing it.

I'd rather fold Click into Send than keep Click as a one-line wrapper. Passing ExecuteEvents.pointerClickHandler at the call site makes it explicit which handler fires, and that matches the style of the other Send callers. I'll move the generic helper up to where Click was, so the helpers sit together at the top. Behaviour doesn't change: same event data, same EventSystem.current, same Execute call. The SetBtn test should still open TestPopForm under the popup layer, and that assertion is what confirms the refactor kept the click working.